When ExecuteProcedure or ExecuteNonQuery is called with a connection string and the database call throws, for example because the procedure or table is missing, the connection opened for that call is never given back. Failed calls therefore leak pooled connections, and a small pool can run dry. The connection should be released whether or not the call fails.

The connection-string overloads of ExecuteProcedure and ExecuteNonQuery each create a SqlConnection and pass it to the overload that takes a connection. Afterwards they call Dispose on it. That Dispose only runs when the inner call returns normally. If the inner call throws a SqlException, the exception skips Dispose, and the connection stays open and checked out of the pool until the garbage collector happens to finalize it. With a small Max Pool Size, later calls then wait for a free connection and time out.

I'll wrap each inner call in try/finally and dispose in the finally. A using block would do the same job, but try/finally keeps the existing shape and comment and changes the least. The return value is assigned inside the try and returned after it, so behaviour on success stays the same. The other connection-string overloads in this file probably follow the same pattern and still need a look. A test should use a pool of one connection, make each method fail, and then check that a plain ExecuteNonQuery on the same connection string still succeeds.